Two things go wrong when screen pictures are read. If a bad attribute value such as StartX='abc' comes before Name on an element, the ObjectModelValueNotSupported message gives an object path without the element's name, so it cannot be traced to the right element. Undeclared child elements under a picture (for example an Unknown block) also raise ObjectModelMappingError noise. Wanted: value messages always name the element, whatever the attribute order. Undeclared child elements are skipped quietly. Unknown object elements inside Elements are still reported.

In ReadAttributes, the message for a failed conversion is posted inside the attribute loop, right when the FormatException, InvalidCastException or OverflowException is caught. Common.GetObjectPath reads the object as it is at that moment. So if StartX comes before Name, the path is built before Name is set and ends without "[Bad]". I will collect the failing attributes in a list and post their messages only after every attribute has been applied. Then the path has the name no matter the order. The method still returns true when any attribute failed, and removeObjectsWithUnsupportedValues keeps working as before. Reordering the XML, or reading Name first as a special case, would tie the fix to a single attribute. Posting late covers any identifying property.

ReadProperty has an else branch that posts ObjectModelMappingError with the path from parents.Skip(1). It fires for child elements that do not map to a declared property. This is what reports the "Unknown" wrapper on the picture. I will drop that branch, so such elements are skipped. Unmapped object elements like Gadget inside Elements go through a separate path and should still be reported.

PropertyObject.HasProperty currently returns true for a property that is only declared. Together with this work it should mean "a value was set". Otherwise the writer probably emits declared but unset properties, such as BackColor2 on the Inner element. I still need to check who else calls HasProperty. The tests should pin three things: exactly two messages, the first path ending in "/ScreenSource[Main]/LineElementSource[Bad]", and no BackColor2 written for Inner.